The overlay menu has several problems. Its text labels drift away from the rows that respond to clicks, so lower entries look as if they sit below where a click selects them. A menu that is re-opened gets a different transparency than one opened for the first time. With the default grass setting of 120, some menu paths throw when building the vertex colour, because that value is treated as a percentage. Each redraw also leaks brushes, graphics objects, bitmaps and textures. The labels should line up with their click rows, opacity should be consistent, and nothing should crash or leak.

Right now the label routine draws row i into the font bitmap at y = 6*i + i*per.Height + 2. The comment there admits the mismatch: with a row height of 20, row 2 lands at 54, while hit testing in showMenu uses plain Height-sized rows with no gap. The deeper problem is that the bitmap is not shown at its own size. It is stretched over the menu rectangle, which is len rows of per.Height. Pixel positions in the bitmap only mean something as fractions of its 256-pixel height. So I place row i at i * 256 / num + 2. With five rows, row 2 then sits at 104 in the bitmap, which is about 40 on screen, the row that hit testing expects. I could instead change showMenu to add the 6-pixel gap. But that fixes the wrong side: the stretch would still squash the 6*i offset. Computing the drawing position from the same row split the screen uses keeps the two in step. The integer division can put the start of a row off by up to a pixel. That is harmless next to the old gap, which grew with every row.

The same routine allocates a new SolidBrush on every loop pass and never frees it. The Graphics object is never freed either. Worse, the code creates a new Texture on every call and overwrites fontImage without releasing the old one. I make one brush before the loop and dispose it with the graphics object once drawing is done. That has to happen before Texture.FromBitmap, because the texture is a snapshot of the bitmap. I also dispose any existing fontImage before assigning the new one. The null check matters for the first call, when there is no texture yet.

In the square-texture builder, the source bitmap and its Graphics are also never freed after DrawImage scales the source into the width-by-width square. I dispose both right after the draw. That is safe as long as nothing later in that method touches bitmap or graphics. I should confirm that before moving on; the next step only builds a colour mask from grassColor.

The re-open path hard-codes Color.FromArgb(120, ...), while a first open uses grassColor. The two match only while grassColor happens to be 120. I switch the re-open path to this.grassColor so both open paths track the setting.

Two other paths read grassColor as a percentage, computing grassColor * 255 / 100. With the default of 120 that gives 306, and Color.FromArgb rejects anything above 255. With the default, those paths can only throw today. I clamp the input with Math.Min(grassColor, 100), so values above 100 behave as fully opaque. Clamping the result to 255 would work just as well. Clamping the input makes the percentage meaning explicit in the code. grassColor still means a raw alpha in some places and a percentage in others. I am not changing that meaning here, only preventing the exception.

A test should check a few things. With five rows and a row height of 20, each label's drawn y, scaled by the stretch, should fall inside the row that showMenu would hit for it. Building the percentage paths with grassColor at 120 should not throw and should give alpha 255, and at 40 should give 102. The re-open and first-open alpha should be equal for a non-default grassColor. Repeated redraws should not grow the GDI handle count.